The accounting exports each use their own local enums for the link type and direction codes that get embedded in the cpt_compte lookups. The values can drift between exports. One case looks wrong: in the reception/invoice export, the fallback for default product accounts (those linked in cpt_liencomptarfs with no subfamily) filters on the "balance account" link code rather than the subfamily link code. When that filter matches nothing, the lookup falls through to '', which the writers reject. All exports should take link and direction codes from one shared definition, so the same code always means the same kind of account.

This export builds a three-part UNION over reception lines: supplier rows, VAT rows and product rows. Each part resolves its account through a COALESCE chain. The chain tries the specific account for the store first, then for the company, then a default account for the store, then a default for the company, and finally ''. The default steps filter cpt_compte on lien and, for VAT and product, on sens. Those numbers come from (int)TypeLienCpt.Fournisseur, TypeLienCpt.GroupeTaxe, TypeLienCpt.SoldeComptable and TypeSensLien.Debit, which are formatted into the SQL text. Other exports do the same job with their own enums, such as CptCompte.ALien, ComptesLiens, ENuCompte and FlagReglement.

The trouble is that each enum is cast to an integer and compared with whatever is stored in cpt_compte.lien and sens. If an enum's numbering differs from the one the account setup writes, nothing fails loudly. The subquery simply returns null and the chain ends on ''. The product default step is the clearest case. It selects accounts linked in cpt_liencomptarfs with no_sous_famille IS null, which are subfamily defaults, but it requires lien to equal the balance-account code. Those two conditions probably never hold together, so the fallback is effectively dead. The nearby comment still calls these accounts balance accounts, and that wording needs a look.

I could fix the number locally, either by switching that one constant or by correcting TypeLienCpt. That leaves several parallel enums in place, each able to drift again. Instead I will point every export at a single shared link enum, LienCompta, and a single direction enum, SensCompta. The reception export then uses LienCompta.Fournisseur, LienCompta.GroupeTaxe and LienCompta.SousFamille, with SensCompta.Debit. The sales, payment and cash exports move to LienCompta.Client and LienCompta.Reglements. The cash export's flag check moves to ComportementReglement.Espece.

Every COALESCE expression appears twice, once in the SELECT list and once in the GROUP BY, and the two copies must stay textually identical or the database will reject the grouping. So I update each pair together and keep the argument order the same. The numeric values behind Fournisseur, GroupeTaxe and Debit need checking against the old TypeLienCpt and TypeSensLien values. If they differ, existing rows would stop matching, and the change would break exports that work today. For the product default, any cpt_compte rows stored with the old balance code would stop matching as well. I need to confirm how the account setup screens actually store the lien value for subfamily defaults.

The other exports that build the same kind of chains all need the same switch, so no file keeps referencing the old enums. Once nothing uses TypeLienCpt, TypeSensLien, ALien, ComptesLiens or ENuCompte, they can probably be removed, so a stray use becomes a compile error rather than a silent mismatch. The final ORDER BY, which SQLWriteEBP depends on, is not touched.

A test should check that the generated SQL for this export contains the integer values of LienCompta.Fournisseur, LienCompta.GroupeTaxe, LienCompta.SousFamille and SensCompta.Debit in the expected places. It should also check that each SELECT expression matches its GROUP BY copy exactly. Against data, a reception whose subfamily has no specific account, but where a default subfamily account exists for the store, should resolve to that account and not to ''. Removing the store-level default should make the product row fall back to the company-level one.